The inventory export opens a database connection and command to rebuild the inventory view, and never closes either of them. Every export leaves a connection open. Repeated exports could exhaust the connection pool or hold server resources. The export should release its connection and command once the view is rebuilt.

Right now the export code creates a SqlConnection from Settings.ConnectionString and opens it. It then runs DeleteExistingInventoryView and CreateInventoryView through one SqlCommand by swapping CommandText. Nothing disposes the command or the connection, so the connection stays open until the finalizer runs. If either ExecuteNonQuery throws, it likewise stays open until the finalizer runs. The same unclosed-connection pattern appears in the exporter's query methods, so I'm fixing those together.

I'll wrap the connection and the command in using blocks. The two scripts still run as separate commands, because CREATE VIEW has to start its own batch. Reusing one command for both scripts is fine inside the same using. The view only has to exist on the server before the export reads it, so closing the connection first doesn't matter. A test can check that repeated exports still succeed and still produce the rebuilt view. The fact that the connection is released is hard to assert directly.